The live WebSocket code in BLL (LiveWebSocketBll) and Comm (WebSocketHelper) sends message types by name, for example adding or deleting a room, comments, likes and audience counts. The WebSocket operation enum lacks these names, so those callers can't compile. The enum needs a member for each one.

The WebSocket operation enum in BraveRel.Model.Enum.WebSocket currently ends at ReceivedServerLiveEnd = 24. LiveWebSocketBll and WebSocketHelper build OperateType as the text of an enum member's ToString(). They refer to names the enum doesn't declare: AddRoom, DeleteRoom, LiveComment, LiveFabulous, LiveNumber, CusOrderPro, IsUpperWall, CustomerAPB, and several Chinese-named notifications such as 进入直播房间 and the 通知_ series. So those callers don't build.

The wire format is the name, not the number, so each new member needs a value of its own. If two members share a value, ToString can return the other name and send the wrong text. I start them at 101 so they sit well away from the existing 1–24 range. I keep the Chinese names exactly as the callers spell them, because the receiving side probably matches on that text. A test should check that ToString of every new member gives back its own name and that no two members share a value.